In ClearingPanel, the handler behind the "play again" buttons is named OnPlayerAgain, which reads like a typo and misdescribes what it does. It should be named after the "play again" action it performs, so the code reads clearly and matches the buttons it serves. Behaviour must stay exactly the same.

ClearingPanel wires both playAgainA and playAgainB in Start to a private method called OnPlayerAgain. That method resets saved game data through GameManager, clears SkillManager save data and reinitialises the skill store. So it is plainly the "play again" action, and the stray "Player" in the name is a slip that makes the method harder to find and read next to the button fields. I'll rename it to OnPlayAgain and update the two delegate bodies that call it. The body stays untouched.

The method is private and only reached through those two anonymous delegates, so the rename has no reach outside this class. The delegates call it by name rather than through reflection or a string, so nothing else needs to follow. The other handlers, for backBut and playContinueByAD, are unaffected. No test is needed beyond checking that the scene compiles and that both play-again buttons still reset and restart as before.